The code that picks which part of an AC phasor a panel shows (magnitude, real, imaginary, per-axis components, and so on) switches on an enum whose name is just `IF`. Nothing in that name says what it holds. Every switch in the AC electric and magnetic field panels, the field-limit helper and the unit mapping reads as `A.IF.Real`, `A.IF.MagnitudeZ` and so on. I want the type to have a descriptive name that matches the panels' `PhasorPart` property, so the code explains itself. What each part selects, computes and displays must stay exactly the same.

In this file, the AC magnetic field panel builds its list of field totals by switching on `_panelBindsAcMF.PhasorPart`, and the cases are spelled `A.IF.*`. When `NormalOnly` is set, only Real and Imaginary are matched, and everything else falls to the default, which takes the magnitude. Otherwise the loop skips the name for Undefined. Magnitude, Real and Imaginary take the whole value. The X, Y and Z variants read from `item3`, `item4` and `item5`. RealZ and ImaginaryZ are negated, while MagnitudeZ is used as is. None of this logic is the problem. The problem is that the type behind the property is called `IF`, which tells a reader nothing.

The fix is to rename the enum type itself to `PhasorPart` and update every reference. I considered a `using` alias in each consuming file. That would leave two names for one type and hide the real one behind a per-file alias, and the next reader would still find `IF` in the declaration. Wrapping the enum or adding a second, parallel enum would be worse, because every switch would need a conversion step. A straight rename keeps the member names and their underlying values as they are, so the only textual change in each case label is the qualifier. Conveniently, the property on the panel bindings is already called `PhasorPart`, so the type and the property will finally agree.

The rename reaches well beyond this file. The AC electric field panel has the same kind of switch over `_panelBindsAcEF.PhasorPart`, in both its normal-only form and its full form. The static helper `O` takes the part as a parameter, so its signature changes, and so does each case, including the grouped Magnitude/Module/Absolute label. `ToNumParts` also takes the part and maps members such as NaN, Module, Absolute, uabsolute, Rabsolute, Rurms, Iurms and Dir to units and `NumParts`. Other places probably refer to the type too, such as panel bindings, XAML or settings classes. I need to search for every use of `IF`, including fully qualified ones and any `typeof`, reflection or `x:Type` references, since the compiler will not catch string-based ones.

I also need to watch for persistence and display. Member names do not change, so anything stored or shown by member name still round-trips. The exception text in `O` concatenates `part`, which prints the member name and therefore reads the same. Anything that serialises the fully qualified type name would break, so I still need to check whether project files or settings store the type name. The short name `PhasorPart` could also clash with a property of the same name inside the `A` namespace or on a class that refers to the type unqualified. In this file the cases go through `A.PhasorPart.*`, which avoids any ambiguity with `_panelBindsAcMF.PhasorPart`.

This is a pure rename, so the main test is that the solution builds with no remaining reference to the old type. Beyond that, a test should pin down behaviour that must not move. RealZ and ImaginaryZ still yield negated values, and MagnitudeZ does not. Undefined skips the name without adding totals. In `NormalOnly` mode, a part other than Real or Imaginary falls back to magnitude. `O` still throws `NotSupportedException` for unsupported parts. `ToNumParts` still returns the same unit suffix and `NumParts` for each member. Loading a project saved before the rename should select the same phasor part.